Several scene test classes each repeat the same game start-up: repo assets, no update URL, cleared controllers, a fresh Game object, a wait for downloads and interface bundles, and a private world subclass. That copy drifts between files. Every test class should start a loaded game and world of a chosen type the same way.

Right now the RoomTests constructor sets Application.dataPath to Assets.Folder, nulls DownloadPaths.UpdateUrl, clears UI controllers, resets Game.CurProgress, adds a Game component, creates its own nested TestWorld returning RoleCreateRoom, then waits until progress reaches 1 and UIComponentLoader's Init has nothing left. UiFrameworkTests carries the same block with LoginWorld, SocialTests has a variant with a settable type, and BagTests has its own World class. I want one settable world type and one start-up routine on the shared SceneTest base, so each class just names the world type it needs.

One ordering difference matters. Room and UI framework tests create the world before the wait, while SocialTests creates it after. The shared routine creates it after the loader finishes, so the world type is probably not consulted during loading, but I should confirm that room tests still pass with this order. Once the setup moves out, RoomTests no longer uses App.Transforms directly, so its using directive goes. BagTests switches to the shared world type. The existing room tests are the check that behaviour is unchanged.